When rewards add AP, special AP (ExAP) or GP to the player's game points, any reward amount above 65535 is silently truncated before it is added. Large grants should be credited in full, so players get what the server or reward actually specifies.

In the switch on object type, the AP, ExAP and GP cases each add num to the matching field in mUserData.mGamePoint, but they cast num to ushort first. Any amount past the 16-bit range wraps, so a large grant credits far less than intended. The target fields take a uint cast on the other side of the change, so they are probably wide enough already. If so, the narrow cast is the only thing losing data. I widen the cast to uint in all three cases and leave the field types and the surrounding cases alone.

The GP cap stays as it is: if mGP goes above 99999 it is clamped to 99999, and a wider add now reaches that clamp correctly. AP and ExAP have no cap here. Whether they need one, and whether num can be negative or wider than uint, still needs a look at the caller and the field declarations. A test should grant more than 65535 AP and ExAP and check the full sum is kept. It should also grant a large GP amount and check the result clamps to 99999.